The bidirectional X-scan checkbox in this module still uses the old scan-direction names, SD_DUO and SD_SINGLE. The shared scan-direction enumeration now uses different names. The module must build again against that enumeration and keep mapping the checkbox to bidirectional or unidirectional scanning, the same as the other modules.

Right now this module turns the state of m_CheckBoxBiDirX into EScanDirection.SD_DUO or SD_SINGLE. It writes that value as an int to ScanningParameter.ScanDirectionX. When reading back, it ticks the box when the stored value equals SD_DUO. The other modules are moving to eBidirectional and eUnidirectional, where they used SD_BiDirectionalX, SD_UniDirectionalX and EScanDirectionPositive before. So these old names probably no longer exist, and this file stops compiling.

I'll swap each old name for its new counterpart in both the write path and the read path, and leave the logic alone. The cast through int stays the same. Whether the integer values behind the new names match what the server expects still needs a check in the enum definition. A test should pin down the round trip: checked writes eBidirectional, unchecked writes eUnidirectional, and reading eBidirectional back ticks the box.